The include-suggestion code in IncludeResolver reads SymbolMatch results through the opaque members `b` and `e()`. This makes it hard to see which symbols get cached and what counts as an exact match. SymbolMatch's members should carry meaningful names so the lookup and caching logic can be understood and maintained. Behaviour must stay the same.

Right now, for each candidate file, the resolver asks `session.b2` for symbols. It keeps only the entries whose `e()` returns true and records their `b` values in the scope cache under the enclosing type. It then tests whether `FirstOrDefault(IsExactMatch).b` is non-null. `IsExactMatch` compares `b` against `missingSymbol` and also requires `e()`. The nearby code and comments already explain these members: `b` is the symbol name, and `e()` decides whether an entry is kept. So I'm renaming them on SymbolMatch to `Name` and `IsDefined`. `IsDefined` becomes a property rather than a method call, matching how it reads at the call sites. `b2` stays as it is for now, since it belongs to the session and not to SymbolMatch.

The null check on the FirstOrDefault result depends on SymbolMatch being a struct, where the default value has a null name. The rename has to keep that meaning. The struct definition needs the new members, and every other user of `b` and `e()` across the project needs updating, probably with a project-wide search. The comment mentioning "b is null" should now say Name. The existing tests should still pass: only defined symbols get cached, and a suggestion appears exactly when a defined entry's name equals the missing symbol.